The money pickup script is cluttered with redundant qualifiers: an unused System import, fully qualified UnityEngine.Object calls, and explicit base. prefixes. This makes it harder to read than the rest of the gameplay scripts. Clean it up to idiomatic Unity style without changing how pickups behave.

The trigger handler in MoneyPick checks for the "Player" tag. It spawns AfterMoney one unit above the pickup's position with the player's rotation. It sets GameManager.CashText once, hides the minimap item and destroys its own game object. All of this is written with UnityEngine.Object.Instantiate, UnityEngine.Object.Destroy and base.transform / base.gameObject. The only reason to fully qualify Object is the `using System;` at the top, where System.Object would clash with UnityEngine.Object. Nothing else in the file appears to need System, so I drop that import.

Once it is gone, the bare Instantiate and Destroy calls resolve to the inherited MonoBehaviour (UnityEngine.Object) statics. Plain transform and gameObject mean the same as the base-qualified forms here. The behaviour stays identical: same spawn offset, same rotation, same once-guard, same hide-then-destroy order. This is purely cosmetic, so there is no new test to write. A quick manual pickup check should confirm the effect still spawns and the item still disappears.